The chart control in ElvaRo.WPF.BindableCharting is exposed under the class name LanneRen. That name says nothing about what the control is, and people writing XAML or code against the library find it confusing. The public control should be called LightningChart everywhere: in its declaration across all partial class files, in the owner type of every dependency property and routed event it registers, and in its constructors. Consumers then instantiate and reference LightningChart. Behaviour, defaults, property names and event routing must stay exactly as they are. Only the type name changes.

The control is a sealed partial class that derives from ContentControl and implements IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. Its pieces are spread over many files covering rendering, annotations, bands, titles, themes, margins and so on. In this file it registers a long set of dependency properties: ColorTheme with a Dark default, ActiveView with a ViewXY default, and the rest with null defaults. It registers two bubbling routed events, MouseDown and MouseUp. All of these pass typeof(LanneRen) as the owner. The static constructor resets ColorSpectrumArray to the five colours from Red to Violet. It also overrides the Width and Height metadata so both go to SizePropertyChanged. The parameterless constructor chains to the one-argument constructor with null.

The need is purely about naming. LanneRen is an unclear name for a chart control, and the wanted public name is LightningChart. Because C# requires every partial declaration to use the same name, I can't rename this file alone. Every partial file that declares the class has to change together, or the compiler will see two different types. These include the drawing implementation, annotation rendering, the title code that takes LanneRen.delegateMeasureString, the theme code, the margin code and the block series code. Anything nested inside the class, such as that delegate type, is now reached through LightningChart.

I considered keeping LanneRen and adding a thin subclass or an alias. A subclass won't work because the class is sealed. A using alias only affects the file that declares it and doesn't change the type's identity. There is also a WPF-specific reason. DependencyProperty.Register and EventManager.RegisterRoutedEvent key their registrations on the owner type. OverrideMetadata for Width and Height must also name the exact type being configured. So a full rename, with every typeof updated, is the consistent choice. A leftover typeof(LanneRen) would no longer compile once the class is renamed, so the compiler will catch stragglers in code.

Edge cases come from places the compiler doesn't check. The #region labels, including one that reads "NameSpace LanneRen.BarChart.WPF", are only cosmetic, but I'll update them so searches stay clean. String-based references still need a look: XAML files, styles or templates keyed on the type, resource dictionaries, reflection by name, serialization or XML schema code that might emit the class name, and documentation cref entries. Any saved layouts or settings files that embed the old type name would probably stop loading. The registered property and event name strings such as "ColorTheme" or "MouseDown" are unchanged, so bindings by property name keep working.

Beyond the partial class files, every consumer inside the project that refers to LanneRen needs updating. That probably includes views or helpers that store a back-reference to the owning chart, the ChartManager, and any static calls such as LanneRen.ColorSpectrumArray or the TotalChartCountChanged handler. A project-wide search for the old identifier, including in strings and XAML, is the way to be sure nothing is missed.

Tests should pin down that the rename changes nothing else. Constructing a LightningChart should give ColorTheme as Dark and ActiveView as ViewXY. Each registered dependency property and both routed events should report LightningChart as their owner type. MouseDownEvent and MouseUpEvent should still use Bubble routing. Setting Width or Height should still reach the size handler, and ColorSpectrumArray should still hold Red, Yellow, Green, Blue and Violet in that order. A test that loads the control from XAML under the new name would confirm the parameterless constructor path still works.